The preview picture boxes on the single-row and calendar layouts sit in the lower-right cell of their table layouts, under the property grid, instead of starting in the left column under the list box. The layout looks misaligned and the preview does not line up with the rest of the form. The transparency track bar on another form has the same misplacement. They should start in the left column of the second row.

Both tableLayoutPanel6 and tableLayoutPanel1 in this file hold a list box at column 0, row 0 and a property grid at column 1, row 0. Each also adds its picture box (picBoxSingleRow, picBoxCalender) at column 1, row 1. So the preview lands only in the right-hand column of the second row. The cause is just the cell coordinates passed to Controls.Add in the designer code. I could try to correct this by changing ColumnStyles, docking, or moving the control at runtime in code-behind. That would leave the designer and the running form disagreeing, so I'll fix the placement where it is declared and change the column argument to 0 for both picture boxes. The transparency form has the same slip with trackBar1 at column 1, row 1 next to three labels, and I'll move it to column 0 the same way.

One thing to check: if any of these controls has a SetColumnSpan elsewhere in the designer code, starting at column 0 changes which cells the span covers. That is probably the intent, but I should confirm it still fits the column count. The Anchor or Dock settings on the picture boxes also need a look after the move. A test can assert that GetPositionFromControl reports column 0, row 1 for each moved control, backed by a visual check of each form.